In the server-list popup, the loop that removes a server's entry stores the entry's objectAndServerInfo component in a variable named infoCounter. The name suggests a counter, which misleads readers. It should be renamed to describe what it holds, and the removal behaviour must stay the same.

In the removal loop of popup_serverlist, each child's objectAndServerInfo component is fetched into a local called infoCounter. The loop skips the child if that is null, and compares its serverID to id with CompareTo. On a match it detaches the child from its parent, destroys the component, destroys the GameObject and returns. Nothing is counted, so the name is simply wrong. It belongs with the other vague names I'm cleaning up across the networking and button code, such as obj, s and temp. Calling it serverInfo says what it holds.

This is a pure rename inside one method's scope, so no callers are affected. I'll rename every use: the null check, the serverID comparison and the Destroy call. A quick test pins it down: removing an entry by ID should still delete only the matching child and return after the first match.